In FillFrameForm, the OnTaskStateChanged handler keeps the pending cancel/close button caption in a local named text2. The name says nothing about what it holds, so the state-handling code is harder to read and maintain. The variable should get a descriptive name, and the form's behaviour must not change.

OnTaskStateChanged sets up three locals: text for the status label, text2 for the button caption, and num for progress. Each case of the state switch may fill text2 with "关闭" or "取消". After the switch, btnCancel.Text is replaced only when text2 is non-empty and differs from the current caption. Only the name is a problem. Next to text, "text2" hides the fact that it drives btnCancel rather than lblState, which is easy to mix up when editing a case. I'm renaming it buttonText. That matches how the label variable is used without also renaming text and num, which would make this a wider edit. A sibling form, ConcatForm, is getting similar readability cleanup.

This is a rename inside one method, so the behaviour stays the same. The same string literals are assigned in the same cases, and the IsNullOrEmpty and inequality guard before setting btnCancel.Text stays as it is. I need to update every assignment and all three uses in that final check, or the build will break. No new tests are needed. If any exist, they should still show "取消" when the first item starts and "关闭" on completion or error.